The parse-based dependency graph only catches a function that calls its own direct caller. A longer loop, such as A calling B, B calling C and C calling A, is not reported as a cycle. It probably recurses until the process crashes. Any cycle should raise a cyclic error whose message names the whole chain that closed the loop. Concurrent build ordering also needs to be reusable from the hash-based graph, which today has no real build order, and nested chains of callers should come out right. Both graph implementations should then give the same compile order.

`ParseUsedFunctions` returns early when `m_cache` already holds the callee, and it throws `CyclicException` only when `callee.UsedFunctions` contains the immediate `caller`. A script is added to `m_cache` only after all its children have been walked. In a three-step loop, then, no script is cached and none is the direct caller of the next, so the walk probably never stops.

I'll keep a second collection, `m_path`, for the scripts on the current recursion stack. A script goes in before its children are walked and comes out afterwards. If a callee is found on `m_path`, that is a cycle of any length. I'll throw `CyclicException` with the path names joined by "->" plus the repeated name, which needs `System.Linq` for the `Select`. `m_cache` alone can't do this, because it cannot tell "finished" from "in progress". I'll keep the existing direct-caller check as it is. Both entry points already reset `m_cache`, so `m_path` has to be cleared there too. Otherwise an exception thrown mid-walk would leave stale entries that poison the next call.

The hash implementation's `GetBuildOrder` currently returns null, and it needs concurrent ordering as well. Rather than copy the tree-building logic, I'll make `BuildOrderConcurrently` public static, since it uses no instance state. Its recursive call passes `parent.Childs` as the collection to search, but the next parent lookup looks for the caller by `Find` on whatever collection it gets. I believe that only works if the search starts from the full `build_order`, which `Find` probably searches in depth, so I'll pass `build_order` instead. That is what lets a chain like F1 → F2 → I1 nest correctly rather than failing to find its parent.

Tests should check both the "Parse" and "Hash" configs. The top-level nodes should be F1 and I2. The single child of F1 should render as "F1->F2->I1". `DeepCount` should be 4, and the flat order should be F1, F2, I1, I2. A separate case with a three-script loop should throw `CyclicException` rather than overflow the stack.